The OnGUI layout code for the in-game HUD and end-of-game screen is hard to read because of inconsistent explicit float casts. Some Rect x/y arguments are wrapped in casts and others, like Screen.height / 2, are not. The main menu has the same problem. I'd like these Rect calls cleaned up so they read plainly and consistently. Every label and button (timer, score, ticker, win/lose text, final score, "Play Again?") must stay at exactly the same pixel position on every screen size.

Right now OnGUI builds each Rect with arguments like (float)(Screen.width / 2 - 250). The cast wraps an expression that is already fully evaluated in int arithmetic, so the division has already truncated before the cast runs. The cast only converts the finished int to float, which C# does implicitly anyway when passing an int to Rect's float parameters. Arguments such as Screen.height / 2 and Screen.height - 100 already rely on that implicit conversion. So the casts add noise and inconsistency without changing anything. Dropping them everywhere leaves the same values reaching Rect.

One tempting alternative is to make everything explicitly float, for example Screen.width / 2f. I don't want that. It switches to float division and moves elements by half a pixel on odd screen widths or heights, which is a visible behaviour change hidden inside a cleanup. Another option is to add casts to the arguments that lack them for consistency, but that adds clutter instead of removing it. Plain int expressions with implicit conversion are the smallest and clearest form.

The edge case to keep in mind is odd resolutions. Integer truncation in Screen.width / 2 and Screen.height / 4 must stay as it is, and it does, because the expressions themselves are untouched. Screen dimensions are far below the range where int-to-float conversion loses precision.

The main menu's OnGUI uses the same pattern for its logo box, description label and Start button, so I'll clean it up the same way. It is probably worth a quick search for other OnGUI code with the same casts.

A check should confirm that the project still compiles. It should also confirm that the computed Rect positions are identical before and after for both even and odd screen sizes, especially the win/lose label and the "Play Again?" button, which depend on Screen.height / 4.